When an agent's handler has an Assembly set but loading by assembly name and class name throws, Execute fails right away. The reflection-based lookup never gets a chance, even though it could often find the type. A failure in that first attempt should fall through to the reflection path instead of aborting the run.

Right now Execute builds the handler by calling Activator.CreateInstance(Assembly, ClassName).Unwrap() and casting to IBXAgentExecutor whenever Assembly is non-empty. BXReflector.CreateObject is only tried if that result is null. A null result happens only when the object isn't an IBXAgentExecutor. If the assembly can't be loaded or the type isn't found, the activator throws, the outer handler wraps the exception, and the fallback is skipped. That contradicts the intent described in the summary comment.

I'll put a try/catch around the activator call alone and set executor to null on any exception, so control reaches the existing null check and the reflection lookup. I'm deliberately not widening the outer try. Exceptions from the reflection lookup and from the handler itself should still be wrapped as before. I'll also update the doc comment to say this.

Tests should cover three cases. A bad assembly name with a resolvable class should end up running through BXReflector. A valid activator path should still be used first. An exception thrown by the handler should still come out wrapped.